The walking-town tests prove that talking to the harbour master completes a quest's "talk" objective and that the quest board lists and guides to a drama quest. They do not cover a quest whose objective is a casting done at the NPC's side (the "gear" offer, whose bar runs out). They also do not cover the board's reward boxes, which should pay out once enough branch chains are done. Both paths can break without any test failing. Extend the town tests so each path is shown to finish and to reach the server account.

Today the first town test gives the account one progress entry, quest 7100 with objective code "150:1". It walks the hero to the harbour master, presses the "talk" offer, and waits until QuestHelper.IsQuestComplete(7100) holds and the account's progress shows HasComplete. The drama test opens the board through the "window" offer, checks the town name, finds "The harbour thief", picks it, and then presses the yellow exclamation offer to take quest 103. Nothing exercises the casting offer, and nothing exercises a board box.

For the casting I add a second progress entry, quest 7101 with objective "152:1" and MaxStatus 1, beside 7100 in the same setup. After the word completes 7100, the test presses the "gear" offer and waits for 7101 to complete locally and on the account. I probably need nothing in the game code, as long as the objective type with code 152 is already handled when the bar runs out. That needs a look if the wait times out. I keep both quests in one walk because it reuses the town entry. It also proves that finishing one objective does not block a second offer from the same NPC.

The edge case here is the dialogue panel. Once the word is chosen, the panel fades, and while it fades its items still show the offers from before the word. If I search for "gear" too soon, Talk could find a stale item on the dying panel. So I keep a reference to the pressed BattleTalkItemUI and wait until it is null before I ask again. That works because Unity's destroyed-object comparison reports a destroyed component as null. The drama test has the same issue: the board was opened from a panel, and the later "exclamation_yellow" press can hit the fading one. So I keep the "window" item and wait for it to be gone before that press. I note the reason in a comment, since the wait otherwise looks arbitrary.

For the box, the board needs a branch chain finished. The comment says one chain of the town is done, the harbour cat's. I mark it by adding 104 to QuestHistory when it is missing, and the guard keeps repeated setups from adding it twice. I record account.Money before opening the board. Then I press BoxList[0] with Player.PressWired and assert that it is wired. I wait until DramaQuestHelper.IsDramaQuestRewardGetted(1, 1) holds and LocalCache.Gamer.Money equals the old amount plus 200. After that I check the server account also gained 200 and the box sprite reads "box_on". The 200 and the index pair (1, 1) are assumptions about the test data, and I need to confirm them against the box's config.

The alternative is to call the reward path directly instead of pressing the box. That would skip the wiring and the sprite update, which are what a player actually sees, so pressing is better. Checking the client cache and the account separately also catches a reward that shows locally but never reaches the server, or the reverse.

Together the tests pin down several things. A casting at the NPC finishes its objective on both sides. A box with its chain count met pays exactly its money once and flips to its open sprite. And presses wait out fading panels, so offers are not taken from a stale list. The header comment of the class should also say that a casting at the NPC's side can end an objective.